Dbscan clustering gives different results depending on the order in which points are visited. A point marked as noise early on stays noise even when a cluster later reaches it. Points with exactly MinPoints neighbors count as core when a cluster is started but not while it is being grown, so a simple chain can split apart or lose members. Separately, a call to EnumerateClusterAt that yields nothing can leave stale state, and a later full enumeration then comes out wrong. Clustering should be order-independent and consistent across repeated calls.

Right now a point is treated as core in two different ways. The seed check marks a point as noise when GetNeighbors returns fewer than MinPoints. Expand, however, only enqueues a point's neighbors when the count is strictly greater than MinPoints, so a point with exactly MinPoints neighbors counts as core when it seeds a cluster but not while the cluster grows. On top of that, Expand skips any point whose ClusterId is above UndefinedClusterId, and noise counts as such an id, so noise is never picked up. Its enqueue filter also only passes ids at or below UndefinedClusterId. The result is a chain like 0,1,2,3,4 with eps 1 and MinPoints 3, where inner points have three neighbors and the ends two. It does not come out as one cluster: an end seen first becomes permanent noise, and inner points never grow the cluster.

I want one definition of core, at least MinPoints neighbors with the point itself counted, used in both places. Noise should behave as in standard DBSCAN, so a noise point joins the first cluster that reaches it as a border point. In Expand that means dequeued noise points are labelled rather than skipped, and noise neighbors are enqueued along with unlabelled ones. A reclaimed noise point failed the core test before, and GetNeighbors should give it the same count again, so it should stop at the threshold check and not spread further. Points that already hold a real cluster id are still skipped, so duplicates are still dropped. I also need to rewrite the doc comments that describe the old noise rule and the old threshold.

In EnumerateClusterAt, ResetClusterIds runs when _status is not None, but _status keeps its old value. If nothing is yielded, the flag no longer matches the cleared ids. A later EnumerateClusters probably trusts that flag, so I set _status to None when resetting. A test should build that chain, expect a single cluster of length 5, run an empty EnumerateClusterAt at a far value, and then expect the same single cluster again.